The UI tests that drive the main window are flaky and can hang. When a test switches to the font-files or font-groups tab and picks a folder, the tab is still busy reading the folder it showed before. The test's selection can get overwritten or counted against the wrong list. A test that answers a chain of dialogs can also hang or fail without saying why if a step throws or an unexpected window appears. The registry test only removes the first matching ghost entry, though there can be several. The tests should be reliable and report real failures clearly.

Right now ShowFolder sets tabFonts.SelectedIndex, calls lvTree.SelectNode, and pumps until the list has pCount items and pCurrentPath equals pPath. Switching tabs starts a read of whatever folder that control showed last. If I select my node while that read is running, the earlier read can finish afterwards and replace my list, or the item count can briefly match for the wrong reason. So I first pump until Main.oStatus.State is no longer StatusBarState.ReadingFontFiles, and only then select the node. The final wait also has to require idle, because a matching path and count mean nothing while a read is still going. If Pump returns on a timeout, which I believe it probably does, the test would otherwise carry on silently. So I assert the count afterwards, and a wrong count fails with the actual numbers.

Click polls every 300 ms and picks Application.OpenForms at index Count - 1. oLast starts as Main, so Main is skipped only because it is the initial "last" form. Once a dialog has been handled, Main is no longer oLast and could be counted as a new step. I set oLast to Nothing and skip Main explicitly. I also use LastOrDefault, so an empty collection during shutdown gives Nothing instead of an index exception.

The current code stops reacting once nStep reaches pSteps.Length. Any extra modal window then stays open and the test hangs. The better path is to keep counting: a window beyond the expected steps gets a Nothing action. Calling that throws inside the Try, the fault is recorded and the window is closed. The nStep assertion then fails with a clear mismatch instead of hanging. Likewise, if a step throws, for example when a cast or lookup fails, the exception now escapes through BeginInvoke into the message loop while the modal dialog stays up. Catching it, storing ex.ToString() in sFault and closing the form lets PerformClick return. Assert.Null(sFault) then shows the real stack trace. I keep the BeginInvoke so a step can still open the next modal window without blocking the timer tick. I thought about catching in the tick itself, but the step runs after the tick returns, so the Try has to wrap the deferred call.

For the registry test, the ghost font may show up more than once in frmRegistry.lvRegistry, probably once per registry location. Handling only the first hit leaves leftovers that can affect later tests. I loop over every item whose Text equals GHOST, taking a snapshot with ToList first because cmdDelete probably changes the Items collection. Each one is selected and deleted. sStatus ends up with the last item's status, which is all the test checks.

To verify, the existing ShowFolder callers should pass steadily when run repeatedly, and a Click with one step too few should now fail on the count rather than hang.